The test fixture creates two departments, T93D and T93E, without setting their grade. If the code under test only treats departments that are marked as leaf or final level as valid stock locations, the fixture's departments don't qualify. The test then fails or checks the wrong thing. The seed data should make both departments valid leaf-level departments.

The setup seeds sys_depart with two rows, T93D (粮油部) and T93E (仓库), both with nature 'S2' under organ 0001. It fills only corpid, code, name, organ_code, organ and nature. The grade column is left at whatever the table default is. cur_stock then puts stock for T9301 into T93D. The logic being tested probably filters departments by grade, for example accepting only those whose grade is '是' as bottom-level departments. If so, the seeded departments are skipped, and the test can't exercise the real path.

The simplest fix is to give grade the value '是' in the same insert for both rows, so the fixture matches a real leaf department. I could patch the rows with an UPDATE afterwards, but that is no cleaner. Both departments need the value, because T93E may be used as a destination. I still need to check whether other columns on sys_depart are also read by that filter. The test itself should go on to check that stock moves for these departments are accepted and that Program.zg.ErrorMessage stays clean.